The generated controller files under the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace carry long lists of using directives that nothing in them references. Examples are logging, service responses, media and storage contracts, system log entries and external tools integration. This clutter makes the files harder to read. It also adds false dependency signals between projects and produces unused-namespace warnings. I want each of these files to import only the namespaces it actually uses, with no change in behaviour, so that the real dependencies are clear.

This controller file opens with a broad set of imports. It includes Fenlalio.CommonLibrary.Logging, the ServiceResponses and ApplicationValues namespaces, MvcLib.Environment, MvcLib.Filters, AlneDex.CommonBusiness.Mvc.Generated and ReferenceData.Mvc.Models. It also pulls in the media and storage contracts, SystemLogEntries, ReferenceData.Mvc.Client, Helpers.FileIO and the ExternalToolsIntegration namespaces. Probably the file started from a template that imports everything and was never trimmed. The sibling controllers in the same namespace have the same problem, so I am cleaning them together.

My plan is to keep only the directives the code needs and leave the namespace declaration and the body alone. That means System and collections, Helpers, MVC and claims, the reference data contracts, Common, Collections, the MvcLib controller, view element and expression namespaces, Services, the company profile models, the directory contracts, System.IO and the Archive client. I am not adding global usings or aliases, because that would change how these files resolve names. The only goal is to remove dead imports.

The risks sit at the edges. Extension methods only resolve when their namespace is imported, so an import that looks unused can still matter. Attributes applied by short name can also depend on an import, and so can a type name that resolves differently once a namespace is gone. The Filters namespace needs particular care for this reason, and I still need to check each removal against the body. If a generator produces these files, its template probably needs the same trim, or the clutter will come back on the next run. The test is simple: the solution must still build and the existing controller tests must pass with no new warnings.